Loading plan details for many employees at once silently loses data. The employee IDs go to the stored procedure as one comma-separated string, and a long list overflows the 4000-character parameter and is cut off. Every requested employee's rows should come back, however long the list.

Right now the method builds the comma-separated list in employeeIDListBuilder and assigns it straight to the EMPLOYEE_IDS_PARAM value. It sets the start and end dates and calls dataAdapter.Fill(plandetails) once. The existing comment already admits that a very long list can exceed the 4000-character parameter size, so employees near the end of the string are dropped, or an ID may be split mid-number. Raising the parameter size would probably need the stored procedure's declaration changed as well. I'd rather send the list in parts that fit, and fill the same table once per part.

The same bug sits in the registration, salary, contact, agreement and agreement-detail loaders and in the exported-dates reader. So the fix belongs in a shared DataAccessHelper routine that splits at commas within the parameter's size and fills repeatedly, not in a loop copied into each class. The date parameters are set before the helper call and stay fixed across parts. A test should pin down that a list just over the limit returns rows for every employee, that no ID is broken across parts, and that a short list still takes one call.